Payroll calculations need to know which timetable an employee actually works on each day of a period. Today the escala code only answers this for one fixed escala and crew, so a period in which the employee changes escala, or has days without one, cannot be answered. What is wanted is a per-employee answer giving, for every day from start to end, the timetable, its escala and the date.

Today, given an escala and a crew type, the code can only return the timetable for each day of a range. It knows nothing about the employee. An employee's escala can change by date through funcionario.GetEscala(data), so callers would have to split the period themselves. I'll add BuscaHorariosTrabalho(funcionario, configuracao, inicio, fim). It walks the range one day at a time, from inicio.Date to fim.Date inclusive. For each day it reads the escala the employee holds with Le, uses its first crew, or TipoTurma.Nenhum if there is none, and takes GetHorarioEscala for that day. Each result is a new HorarioTrabalho carrying the date, IdHorario and IdEscala.

I use a per-day lookup rather than reusing BuscaHorarios on segments. It follows escala changes naturally and keeps the output in date order. A day is skipped when there is no escala or the escala has no horarios. The night-period configuracao is accepted but does not change which timetable a day gets. Whether GetHorarioEscala can return null for a valid escala still needs a look. Tests should cover: a period crossing an escala change, a skipped day with no escala, an escala without crews, time parts on inicio/fim being ignored, and fim being included.